Batch export is only reachable from the export button on the parameter panel, and that button appears only after an analysis has produced results. I want a "Batch Export..." entry in the Edit menu next to Preferences. It should open a small dialog for choosing the folder and image format and then export the selected channel's results. It should be greyed out whenever the export button is hidden. Also, when code asks to open the Preferences dialog on a particular tab, the dialog should open on that tab instead of whichever tab was used last.

Right now the main form shows and hides `_paraForm._exportButton` at three points. When a file is loaded, after setting `m_batchExportManager.SaveFolderPath`, it hides it. When analysis succeeds and `WriteResultsToTable` fills the information table, it shows it. When analysis yields nothing, it clears `_infomation` and hides it again. Those three points are effectively the "results exist" state. Any other way into batch export has to follow the same state, or a user could try to export with nothing computed.

The Edit menu currently holds only `settingForAllChartToolStripMenuItem` (Preferences). I'll add a second item to it, labelled "&Batch Export...", sized like its sibling and disabled by default in the designer code. I'll set its `Enabled` at exactly the three points where the export button's `Visible` changes. I'm keeping this in the main form rather than having the parameter form push state, because the main form already owns both the menu and the decision about when results exist. Hanging the state off the button's visibility would be an indirect coupling. Setting both together in the same branches keeps them in step.

The click handler opens a modal dialog owned by the main form. That dialog needs a way to call back and run the export, so I'll give the main form a public method that takes a folder path and an image format. It checks that the folder exists and warns if it doesn't. It warns if `m_batchExportManager.IsNoSelection` is true. It writes the chosen folder back into `_paraForm._batchExportFolderPath` so the panel shows the same path. It then derives the base file name from `_input.FileName` without its extension. Finally it calls `CheckIfFileExists`, which probably prompts about overwriting, and only runs `SaveResults` when that returns true. Reusing the manager's existing methods keeps one export path, not a second one that could drift. The `imageFormat` argument isn't passed to the manager here. Whether the dialog stores it on the manager first, or whether it's meant to be used, still needs a look.

On edge cases: `_input.FileName` is only meaningful after a file is loaded. The menu is disabled until analysis succeeds, and loading a new file disables it again, so that path is guarded. A missing folder and an empty selection both return early with a warning and write nothing. The overwrite check sits before the save, so declining it leaves existing files alone.

There's a separate bug in the Preferences handler. It probably receives a `tabNumber` argument but builds `AllGraphPropertiesDialog` with `m_chartPropertiesDialogSelectedTab`, so any caller asking for a specific tab is ignored and the dialog opens on the last-used tab. I'll pass `tabNumber` through. Writing `dlg.SelectedTabIndex` back into `m_chartPropertiesDialogSelectedTab` after OK stays as it is. Callers that want the "last used" behaviour should probably pass that field themselves; I need to check each call site so I don't change behaviour for the menu's own Preferences entry.

Tests should cover these things. The menu item starts disabled, becomes enabled after a successful analysis, and is disabled again on a new file load or an empty result. Exporting to a nonexistent folder, or with nothing selected, shows the warning and writes nothing. Declining the overwrite prompt leaves files untouched. The Preferences dialog opens on the tab index the caller passes.